A V3 reference anticipator is not shown when its reel activator starts. The show event goes to the node's host scene object, not to the node. Asking for the anticipator's animation duration then throws a NullReferenceException. V3 anticipators should play their show and stop states and report the node's own show-state duration, as older anticipators do.

The V3 constructor hands the base class each node's host scene object. The base's start path, DoStopAnticipator and AnimationDuration all cast Components.All[0] to a SceneObject and use it directly. For a V3 node that is the host, which has no state machine. So PostStateMachineEvent never reaches the node's art, and AnimationDuration dereferences a missing StateMachine and throws. I would rather keep the list entries as they are than change what the V3 constructor stores. The base can recognise a host, because it is a NodeSceneObject. It can then route through the node's control from Node.FindByControl(). If no control is found, it falls back to the scene object itself, so older anticipators behave the same.

Start and stop need one shared helper that posts the event. AnimationDuration needs to ask the control for FindStateDuration before it checks its existing state machine. The skipped test can then be enabled. It should pin down two things: that Start leaves the node in its show state, and that the duration returned is the node's.